A dialog test switches the current culture to German to check that decimals with commas are parsed correctly. Afterwards it forces the culture to invariant instead of putting back what was there before, so later tests run under a different culture than the machine's.

The test in DialogTests sets CultureInfo.CurrentCulture to "de-DE" before calling Talk, so parsing of values like 1.5 and 5.5 is tried on a comma-decimal culture. Right after Talk it sets CurrentCulture to CultureInfo.InvariantCulture. That is only correct if the run started out invariant. On any other machine or runner it silently changes the thread's culture for whatever runs next. Other tests may then behave differently depending on order, which is hard to track down.

My plan is to capture CultureInfo.CurrentCulture in a local before switching to German and assign that local back after Talk. That restores the real prior state instead of guessing one. The assertions stay after the restore, as they are now. Wrapping the switch in try/finally would also restore the culture if Talk throws. I'll keep to the straight restore, since it matches how the test is written today. Nothing else in the test needs to change.